The multi-value settings in this configuration class are inconsistent. A value added with a comma in it is stored escaped, but reading it back as a typed array returns the escaped text. The membership check and duplicate detection never match such values. Adding to an empty setting leaves a leading empty entry. The check against the application's own config reports the opposite of what it should. After a reload, edits still go to the old document. An error while saving on the way out escapes to the caller. All of these should behave correctly.

Multi-value settings are stored as one comma-joined `value` attribute. When a part is added, it is escaped with `_encodeCommas`. `_GetValues` splits the attribute on commas and leaves the parts escaped. The typed `GetValue(aKey, aType)` then hands those raw parts to `Convert.ChangeType`, so the caller gets escaped text. The containment check and the add method both call `Array.IndexOf` with the plain trimmed input against these escaped parts. Any value containing a comma is therefore never found. The add method will also append it again as a duplicate. I keep the stored form escaped and compare like with like. I encode the incoming value before `IndexOf` and decode each part before conversion. Decoding every stored part instead would also work for lookup, but encoding the one probe value is cheaper and keeps the comparison exact and case-sensitive, as the comments describe.

The add path always builds `GetValue(aKey) + "," + …`. An empty attribute then becomes ",x", and later reads see a stray empty first element. I only prepend the existing text and a comma when that text is non-empty. The comparison against `ConfigurationManager.AppSettings` returns true when there is no app-config value. That suggests the method asks whether the setting differs. Yet it returns `==` when a value exists, so I flip it to `!=`.

The reload method swaps `xml` for the new document but leaves `appSettingsElement` pointing into the old one. Every later lookup and edit then works on a detached tree, and the next save probably loses them. I select `//configuration/appSettings` from the new document and assign it along with `xml`. If that node is missing I create one under the document element, so the class never holds a null element. That assumes the reloaded file has a root, which is worth a look. In the exit path that calls `Save()` inside try/finally, an exception propagates out of cleanup. I catch and drop it there, so the caller is not disturbed.

Tests should check the following. A round trip of a value containing a comma through add, containment and typed get should return the original text. Adding the same comma value twice should leave a single entry. Adding to an empty setting should give no leading comma. The app-config comparison should be false when the values match. After a reload, edits should land in the new document, including one that had no appSettings node.